Unregistering a phone through the v1.8 API applies the service-permission check to the licence code before it has been decrypted and normalized. The check should use the same final code that the unregister call uses, so the decision and the action refer to the same licence.

Right now the unregister handler calls IsAllowedToUseThisService with licenseCode near the top. That happens before the block that, when both lic and sessionID are present, replaces spaces with "+" and decrypts lic with HelpersNinjaTools.DecryptString. It also happens before JugglerLicenser.GetClearCode normalizes licenseCode. The check therefore probably sees a value that differs from what Queries2.NinjaLicensing.UnregisterPhone later receives. When the code arrives in encrypted form, the check may be judging an empty or still-encoded value. I will move the check to run right after GetClearCode and before UnregisterPhone, so there is still only one check and it evaluates the final code.

The path where lic or sessionID is empty still reaches GetClearCode, so the check runs there too. Early exit keeps its meaning: a rejected code stops before UnregisterPhone is called. Other handlers in this class may use the same early-check ordering, and they still need a look. Tests should cover three cases: an encrypted lic with a sessionID, a plain licence code, and a code the service refuses, which should exit without unregistering.